In the accept-statement window, choosing an applicant often selects the wrong statement or none at all. Statements are looked up by checking whether their personal number contains the selected text. That is a substring match against a different value: personal numbers are built from the applicant's code, but the list item holds the applicant's id. The wrong specialty is then shown, or accepting fails with "Статус заявки не проверен". Selecting an applicant should find exactly that applicant's statement. Database contexts opened by these windows should also be released when each call ends.

Right now both `AcceptStatementButton_OnClick` and the handler that fills the specialty combo find the statement with `PersonalNumber.Contains(...)`. The argument is the part of the selected item before " - ". The old comment already admits that this is a substring match, so "12" also matches "312". The combo value and the personal number are also not the same thing. A statement records `ApplicantCode` as the applicant's Id, while `PersonalNumber` is numbered from the applicant's Code, for example "ЭБУ-{Code}". So the two only agree by accident. When they differ, `FirstOrDefault` returns some other applicant's statement or nothing. The user then sees the wrong specialty, or the "Статус заявки не проверен" dialog.

I will compare `ApplicantCode.ToString()` for equality with the selected text in both places. That is an exact match on the field that really links a statement to its applicant. Parsing the text to an int would also work. But the comment in the selection handler says the lists already hold the string form of the nullable ints, so comparing strings keeps both sides in the same shape. A null `ApplicantCode` probably translates to a null string in SQL and simply doesn't match, which is what I want. If several statements share one applicant, `FirstOrDefault` still picks one of them. I am not changing that here. The comments that describe the old lookup need rewording to name `ApplicantCode`.

Separately, every `new DemoCourseworkContext()` in this window is left undisposed. I will make each one `using var`. In the async click handler the context then lives until the method returns, including across the awaited dialogs, and is released on the early returns too. The same pattern appears in the other windows: volunteer, view applicant, personal file, history and create applicant. They get the same treatment.

The test should add an applicant whose Code differs from its Id, for example Code = Id + 1. It should then add a statement with `PersonalNumber` "ЭБУ-{Code}", `ApplicantCode` = Id and speciality 3. Selecting the Id should leave that Id selected, select "3" in the specialty combo, and make "Принять заявление" show "Успешно" / "Статус заявления принят". The old lookup would not reliably pass this.